The file-list code that moves the top-secret-area entry to the front of a listing allocates a throwaway File object every time, only to overwrite the reference on the next line. The search method also declares a list it never uses. This is dead code and wasted allocation, and it makes readers wonder whether a copy was meant. Clean these spots up so the intent is plain, with listing and search results coming back exactly as they do now.

In several list-building methods, and in GetSearchedList, the loop looks for the entry whose key equals TOPSECRETAREA. When it finds it, it builds a small List<File> called aux. It then creates aux2 as a new File, immediately assigns list[i] to aux2, adds aux2 to aux, removes index i from list, and appends aux to result. Because File is assigned by reference here, the new File() is never used. It is created and thrown away, so aux simply holds the original list element. GetSearchedList also starts with a SearchedFiles list that nothing reads. It filters files_list into a local called List instead.

The fix is to add list[i] straight to aux and to drop the unused SearchedFiles declaration. I'm keeping the aux list and the AddRange call. Collapsing it to a single result.Add would be tidier, but I want behaviour to stay exactly the same and the change easy to review. The order also matters: the element is added to aux before RemoveAt(i), so reading list[i] first is still correct. If File were a struct, the original code would have added a copy instead of the same object. That would still be an equal value, so the visible result is unchanged either way. It's probably a class, but I should check its definition. Whatever the loop does to i after the removal is not affected by this change.

A related cleanup elsewhere drops a redundant decimal cast on the literal 100 in the quota percentage. That is also behaviour-neutral. A test should list a folder containing the top-secret entry and check three things: that the entry appears once in the result, that it is the same instance, and that the other entries keep their order. It should also run GetSearchedList with a filter and confirm the results match what it returned before.